The attribute panel misbehaves after its first redraw. In mode 4, the reverter, it shows no user attributes at all: every box is hidden and the panel collapses to its margins. Redrawing also leaves stale entries in the lists behind the boxes, so selections can point at the wrong item. The panel also appears to stay stuck in a "redrawing" state afterwards. The reverter should list the block's user attributes, and each redraw should start clean and leave the panel responsive to the events that follow.

ReDraw clears the visible list boxes (ancestor, system, token, port, user, assignments, messages) but never the lists behind them: AncList, ThisBlockUserList, SysAttributesList, TokAttributesList, PortAttributesList, AssList and MsgList. Each redraw therefore appends to what the previous one left. A list box index then stops matching its backing list, and lookups by selected index probably return stale items. I will clear each backing list next to its box so the pair always rebuilds together.

The switch that walks m_Host.m_DAList for user attributes covers modes 0, 1, 2, 3 and 5 but not 4. So the reverter falls through, every box stays empty, and the panel shrinks. Mode 4 should show only user attributes, so I will add it to that case and leave it out of the parent, token, system, assignment, message and port branches. I will also update the summary to describe mode 4. Making a separate branch for mode 4 is not worth it, because the user-attribute loop is identical for every mode.

At the very end, ReDraw sets m_IsReDrawing to true. That looks inverted: the flag probably guards handlers against changes made while the boxes are refilled. Left true, it would suppress every later event. I still need to check where it is set and read before setting it to false. Elsewhere, the message buttons reuse a dialog built for the other mode, so those callers need to rebuild it when its mode differs. Tests should check that two consecutive redraws give equal box and list counts, that mode 4 shows only the user box, and that the flag is false after ReDraw.